Converting entered input to MathML fails or gives wrong output when the input contains a matrix. The matrix markers are left in the text the solver parser reads, so the conversion errors and returns an empty string. Matrix input should convert to MathML like other expressions.

This method runs the user's input through FixInput, then through Problem.replaceExpTags. It strips the <F>/<f> tags, rewrites the root and index tags (<R>, <r>, <R><I>, <i>) into ~ and ; for the solver parser, and hands the result to SolverParser.MakeNode. The <M> and <m> tags around a matrix are passed through unchanged. The parser probably doesn't accept them, so MakeNode throws, the catch swallows the error, and the caller gets "". The fix is to map <M> to MATRIX and <m> to ENDMATRIX, as the root tags are already mapped, in the same Replace chain.

I add these after the existing replacements. Ordering matters only for the combined <R><I>, which comes first already, and it doesn't overlap the matrix tags. I still need to check that the parser really takes MATRIX/ENDMATRIX as its keywords. Alongside this, set literals now write their braces as plain mo elements inside an mrow instead of an mfenced, because MathMLParser reads an mfenced's braces back as round ones. A test should convert an input containing a matrix and confirm it gives non-empty MathML. A second test should round-trip a set and confirm it comes back as a set.